The chat-and-push-message test on the device host checks how many times the 10000-credit chat prompt appears and in what order. It never checks what the voting page shows after the user returns from the shop. A regression in which the dropped chat request leaves a card without its chat icon would pass unnoticed. The test should assert that both cards show the chat icon again.

The test drives a script: answer no, tap chatIconButton twice, wait for ShopPage, tap buyButton, go back, wait for VotingPage, answer no, tap chatIconButton. It then asserts against the text of the run. It counts the "Open the chat with this person for 10000 credits?" alerts and matches their order with a regex. The comment says that coming back from the shop gives the chat icon back, but nothing checks the page itself. A card could lose its icon and the test would still pass.

I plan to use Voters.Screens(short_). I skip every screen until the first one that starts with "PAGE ShopPage", then take the first screen after it that starts with "PAGE VotingPage". On that screen I count occurrences of "chatIconButton:". I expect two, because both cards show the icon and the top card has just had its icon restored. Counting matches with the trailing colon should avoid matching other names. I still need to check how Screens formats each element so the count is exact. If no VotingPage follows the shop, First throws, and that failure is acceptable here. I also need a Regex import for this.